The partner status text builder in Common uses a local variable named `equipedItem`, a misspelling of "equipped". It also casts `itemTable.name` with `as string`, which is redundant. Please fix the spelling and drop the needless cast so the code reads cleanly. The fifteen-line status string it returns must stay exactly the same.

The method builds a multi-line status string for a partner. It starts with the base stats as strings. If an item is present, it appends the item's bonus to the matching stat and takes the item's name from `itemTable.name`. With no item it uses "なし". The local holding that name is spelled `equipedItem`, and the assignment adds `as string`. That cast is probably redundant because `name` is presumably already a string, but I should confirm the field's type before dropping it. If it were an object, removing the cast would not compile, and that would be a real behaviour difference.

The rename is purely local, so only its declaration, the two assignments, and its one use in the return expression need updating. The comment warns that the fifteen lines come in a fixed order and that reordering shifts every later value. So I am leaving the concatenation order and separators untouched and only swapping the identifier. A test should check that the returned string is unchanged with and without an equipped item, especially the tenth line.